The configuration persistence code is hard to read. Locals named with the member-style "m" prefix (mFile) look like fields. The constructor assigns mDirectoryPath twice in a row. The equality check computes the same VoltageSettings comparison twice, once under the misleading name bVoltDisconnEqual, which suggests a separate voltage-disconnect setting is being compared when it is not. A maintainer should be able to read the save, load and equality code without second-guessing what is a field, what is compared, or whether a check is missing. Behaviour must stay exactly the same: same files written and read, same equality results.

Today the constructor first sets mDirectoryPath to null and then immediately overwrites it with the full path of the "Data\\" directory. Nothing reads the field between the two assignments, so the null store has no effect. It only makes a reader wonder whether something depends on the transient null. The save routine builds the file name from mDirectoryPath when none is given, and that path is always the DirectoryInfo result, so dropping the first assignment changes nothing.

The save and load methods each declare a local FileStream called mFile. Everywhere else in this class the "m" prefix marks fields (mBinFmt, mDirectoryPath, mConfigName, mRoutineEnablers), so a local using it reads like member state. I'll rename it to stream in both methods. I'll touch the declaration, the construction, the Serialize or Deserialize call, and the null check plus Close in the finally block. The try/catch/finally structure, the exception filters (ArgumentNullException, IOException, UnauthorizedAccessException), the FileMode.Create versus FileMode.Open with FileAccess.Read choices, and the return values all stay as they are. I could wrap the stream in a using block instead. That would change the control flow around the existing catch handlers, so I'm keeping this to a pure rename.

The equality method is the more misleading spot. bVoltageSettingsEqual and bVoltDisconnEqual are both computed as VoltageSettings.Equals(CfgParHld.VoltageSettings), and both are ANDed into bRes. The second name implies a distinct "voltage disconnect" comparison exists. It doesn't. It is a duplicate of the first. One alternative is to keep the name and point it at some other property. But I have no evidence in this class of a separate disconnect setting it should compare, and inventing a comparison would change which configurations count as equal. So I'll delete the duplicate variable and its term in bRes. Because a && a equals a, the overall result is identical for every input. The remaining terms stay exactly as they are: condenser, routine enablers, voltage, duration, binary, FA01, summary, frequency, product, temperature and the own-settings block.

The same naming cleanup is happening in the neighbouring persistence and UI code, so the project ends up consistent. The config lookup map writer and reader use stream, writer, reader, map and configPath. The browse handler's OpenFileDialog was named saveFileDialog1, and it becomes openFileDialog. The proceed handler's lookup result becomes configPath, since it holds a path passed to GetConfig, not a name. The S19/ASM move code uses file and generatedS19 or generatedAsm. I'll keep everything in this file in line with those choices. Whether any other code reads mDirectoryPath expecting null still needs a quick look, though the constructor never leaves it null.

There are no edge cases in the behavioural sense, because nothing observable changes. The one thing to watch is that every use of the old local name inside each method gets renamed, including the finally blocks. A missed occurrence would fail to compile rather than misbehave silently.

A test should pin down that behaviour is preserved. Saving a holder with a null filename writes to the Data directory under mConfigName plus ".cfg". A round trip through save and GetConfig returns an object that Equals the original. Two holders differing only in VoltageSettings compare unequal, and identical holders compare equal.